In DamageNumber.SetNumber, the parameter and local variable names are vague. The parameter is called someNum, and the digit locals are firstInt and secondInt. Someone reading the method has to work out that these hold the whole number and its individual digits. I'd like them renamed so the digit-picking logic reads clearly, with no change to what the method displays for any input.

SetNumber lights one image per digit. Below 10 it activates imagesSecond at the number itself. Below 100 it takes the tens digit into imagesFirst and the remainder into imagesSecond. Below 1000 it takes the hundreds digit into imagesFirst, subtracts it back out of the parameter, and then splits the rest into tens for imagesSecond and ones for imagesThird. The logic is fine. The problem is that someNum says nothing about its role, and firstInt and secondInt describe the type rather than the meaning. So I'll rename the parameter to number and the locals to firstDigit and secondDigit. These match the summary comment, which already talks about digits.

This is a pure rename, so every comparison (under 10, under 100, under 1000) and every array index must carry over exactly. That includes reassigning the parameter in the three-digit branch. The redundant Mathf.FloorToInt around integer division stays, because removing it is outside a naming change. C# callers that use a named argument like someNum: would break, so any named-argument call sites need a look. Positional calls are unaffected. A quick check afterwards should confirm that values such as 7, 47 and 472 still light the same images as before.